The grass, texture, tree and mesh test classes each carry their own private copy of a helper that builds a heightmap rising along X. The grass, texture and tree copies are identical, the mesh copy is a fixed ramp, and all four hard-code a 33×33 grid. The shared test scene helper can only set a flat terrain. I want one shared way to shape terrain heights as a function of position along X, and I want it to follow the terrain's actual heightmap resolution. That removes the duplication and keeps the tests correct if the scene's resolution ever changes.

Today GrassTests has a private SetHeights(Func<float, float>) that fills a 33×33 array with heightAtX(x / 32f) for every row and writes it with tData.SetHeights(0, 0, heights). TextureTerrainTests and TreeTests hold the same method word for word. MeshTests has a SetRamp that is the special case heightAtX = x. Meanwhile TestScene.SetFlat already reads tData.heightmapResolution and fills a resolution-sized array with a constant. So two things differ in the value they write and in how they size the grid: a shared flat setter that respects resolution, and four local shaped setters that assume 33.

I could move the 33-based helper into TestScene as is. But SetFlat already shows the better pattern of sizing from the terrain. I'll add a static SetHeightsAlongX(TerrainData, System.Func<float, float>) to TestScene that sizes the array from heightmapResolution and samples at x / (resolution - 1f). That spans 0 to 1 across the grid and reduces to x / 32f at 33. SetFlat then becomes a one-liner that calls it with a constant lambda, so the loop exists in only one place. I'll fully qualify System.Func in TestScene rather than rely on a using directive there. The test files may keep their existing using System even after their helpers are gone, and that is harmless.

At each call site the change is mechanical. Each SetHeights(f) becomes TestScene.SetHeightsAlongX(tData, f), and SetRamp() becomes the identity lambda. The piecewise slopes (0.2 then 1.6 past 0.5), the 0.98 ramp and the plain ramp keep exactly the same values. This holds as long as these fixtures create terrains with a heightmap resolution of 33, which I should confirm in their setup. MeshTests calls UseLandscapeOf100Metres before setting the ramp, and the comment there speaks of heights 3.125 m apart, which matches 33 samples over 100 m. Still, I should check that this helper doesn't change the resolution. A resolution of 1 would divide by zero, but Unity terrains don't go that low.

No new behaviour needs its own test. The existing grass, texture, tree and mesh tests pin down the outcome: they depend on the exact slopes and height thresholds, so they should pass unchanged. Tests that use SetFlat cover the constant case through the new path.